Calling Save on the MyTravel account does nothing today. The name, province and city a user sets are never written to MyTravel.xml, so they are gone the next time the account is loaded. Save should write those three values back to the file so they persist.

Account's Save has an empty body, so the Name, ProvinceName and CityName properties only ever live in memory. The constructor probably reads them from MyTravel.xml under Settings.LocalDataFolder, using the datafile field, and the other local data classes seem to wrap their failures in LocalDataException. I mirror that approach. I load the document, go to SmartTravel/Account, and call SetElementValue for each of the three fields. That updates only those elements and leaves anything else in the file as it is. Then I save to the same path. I wrap every failure, such as a missing file, bad XML or a missing Account element, in LocalDataException("Account saving error!", ex), so callers catch one type and still get the cause.

A test should read the shipped account, change the three fields, save, and construct a fresh Account to check the new values. Afterwards it restores the file's original text. It is worth checking how SetElementValue handles a null value, because it removes the element.